In SignalTimingCalculator, GetLastPhase keeps its result in a local with a meaningless name, `aa`, which makes the method harder to read and review. Give that local a descriptive name. The method's behaviour and return value must stay exactly the same.

GetLastPhase takes a list of plays, each a list of phase numbers. It returns the last phase of the last play. If there are no plays, or the last play is empty, it returns 0. The comment above the condition already says earlier plays are not searched. The value passes through a local called `aa` and then through `actPhase` before it is returned. The name `aa` says nothing about what it holds. I'll rename it to `lastPhase`, matching the method name. This is the same kind of tidy-up going on in other files, where names like `cbd`, `lcb` and `ccq` become readable ones.

I'm keeping the scope to a pure rename. I won't collapse the redundant `actPhase` copy or rewrite the index expression, so the change stays trivially reviewable. No callers are affected, since the local is private to the method. An existing or new test should still pin the three cases: empty sequence returns 0, empty last play returns 0, and otherwise the final element of the last play is returned.